Static fields across the codebase use an "s" prefix, while instance fields use "m". Examples are the parsed-fragment table in GridViewEditor and the caches in the command and view-model classes. We want every static field to follow one naming convention so that static state is easy to tell apart and reads consistently next to the "m" fields. Behaviour must not change.

Today GridViewEditor keeps a static ConditionalWeakTable named sParsed. Parse registers each fragment it creates there, and ParsedBy looks the fragment up to find its editor. If the fragment is missing, ParsedBy throws an ArgumentException. The class's instance fields, such as mRows and mEmptyNote, carry the "m" prefix. The static field carries "s", which is the convention I am replacing. I am renaming it to smParsed and updating the two places in this file that use it, the Add in Parse and the TryGetValue in ParsedBy. Everything else stays untouched, including the exception message and the weak-table semantics.

This is a rename only, so it can be applied one class at a time. The other classes follow the same pattern: sData becomes smData, and sImages and sListedItem become smImages and smListedItem, including their lock targets and Tag comparisons. I still need to search for any remaining "s"-prefixed statics or reflection-by-name uses. No new test is required beyond the build passing. The existing tests for Parse and ParsedBy should still pass, covering both a known fragment and an unknown one.